The report classes do not agree on how a report's status is written. Teams By Squad uses a "Final" status while other reports use differently named status types and values. Their tournament filters are also built in different ways. I want every report to take its status from one shared set of values and to build its filter the same way, so the reports project compiles and the report list stays consistent.

TeamsBySquadReport marks itself with Status.Final in its ReportInfo attribute. Its siblings use StatusEnum.Active, ReportInfo.ReportStatus.Released, Entities.ReportStatus.Released or a fully qualified Common.Status.Ready. None of these share one home. I'm adding a single static class of integer status constants in the Reports namespace and pointing every attribute at it. Final isn't in that vocabulary. This report is finished and in use, so Released fits. Released has the same value as Active, Approved and Ready, and the list shows every report whatever its status, so nothing about its visibility should change.

The constructor currently passes ControlledIndividualNotQualifyingNotTeam and ShowAll to TournamentFilter. The other reports now use the parameterless constructor, so this one does too. I still need to check what the default modes select and whether Teams By Squad loses any narrowing it relied on. With the mode arguments gone, the Reports.Extensions using looks unneeded, but I should confirm nothing else in the file uses it. A test should confirm the project builds and the report still appears under Prepare for Squad at SortOrder 6.